A script line that lacks an opening parenthesis, or a _SLEEP or Z-position directive whose argument is not a number, currently throws. That kills the test run partway through a script. Malformed lines should be tolerated instead. A bad sleep should just be skipped. A bad Z value should fall back to zero. After the run finishes, the test runner should also be left in a clean state so a later run can start.

Each script line is split on '(' and the code then reads tokens[1] without checking it exists. Any line with no '(' therefore throws an index exception before the directive is even switched on. The SLEEP branch calls int.Parse on args[0], and so does the branch that builds zPos, so text like "_SLEEP(abc)" or an empty sleep argument throws a format exception. These exceptions escape the line loop and abort the whole run.

I'll guard the split so a missing argument list yields a single empty argument. That still satisfies the args.Length == 1 checks, and the existing empty-string check for zPos keeps the default of 0. I'll use int.TryParse in both numeric spots. For SLEEP I fold the parse into the condition, so an unparsable value skips the wait entirely rather than sleeping zero by accident. For zPos, TryParse writes 0 on failure, which matches the existing default. I prefer this to wrapping the loop in a try/catch because the remaining lines keep executing normally. I also need to null out testingThread at the end of the thread body, before TestRunning is cleared, so a stale reference doesn't linger. Whatever checks that field before a new run still needs a look. Tests should cover a bare directive with no parentheses, a non-numeric sleep, and a non-numeric Z value, and confirm the run continues past each one.